When a station closes two cycles that end on the same day, the carry-forward for the next cycle can come from either of them. It may pick up an already-settled loss. The next cycle's preview and its close should both take the balance from the cycle closed most recently, so profit is not wrongly reduced.

The preview handler finds the previous cycle by filtering CycleProfits to closed cycles of the same station with EndDate on or before this cycle's StartDate. It orders by Cycle.EndDate descending and takes the first. With daily cycles, two can share an EndDate, and nothing breaks the tie. The database may then return the earlier cycle, whose negative CarryForwardOut was already absorbed by the later one. That loss would be carried in a second time. The fix is to add a secondary descending order on ClosedAt, which records which cycle was actually closed last. I'm not using StartDate or an id as the tie-break, because neither reliably reflects close order.

CloseCycleCommandHandler repeats the same query inline, so it needs the identical tie-break. Otherwise the preview and the stored profit would disagree. Both comments should mention the same-day rule. The test should cover a loss cycle, then a cycle that absorbs it, both closed the same day. A third cycle opened that day should show CarryForwardIn of 0 in both its preview and its stored profit after closing.